The antialiasing option in graphics settings has no visible effect. Changing it in the options menu only updates the stored setting, and a saved choice is not applied to the world camera at startup. The selected antialiasing mode should take effect immediately and persist across launches.

Today `OptionsManager` writes the chosen mode into `GameSettings.Options.Graphics.Antialiasing` and logs it, but nothing pushes that value onto the URP camera. The world camera keeps whatever antialiasing was set in its `UniversalAdditionalCameraData`, so the setting is effectively dead. Two things need fixing. First, when the option changes, I set the antialiasing on the camera reached through `WorldCameraManager.Instance.CameraRef`. Second, on startup, I override `Awake` in `WorldCameraManager`, call `base.Awake()` to keep the singleton setup intact, and copy the saved value onto `CameraRef` through `GetUniversalAdditionalCameraData()`.

The startup path assumes `GameSettings` is initialised and its options are loaded before this `Awake` runs. Script execution order probably needs checking. A test should confirm two things: a saved non-default mode shows up on the camera after scene load, and toggling the option updates the camera at once.